The scripts are full of redundant casts and conversions. Clones are cast to GameObject after Instantiate, ToList and ElementAt are given explicit type arguments, and strings get ToString called on them. This is noise that makes the code harder to read. I want it removed throughout with no change in behaviour.

In CON_PlayScript, Start clones lanPrefab with an explicit (GameObject) cast, and the vehicle spawn path does the same with xePrefab when Common.listOBJPhuongTien is empty. If lanPrefab and xePrefab are declared as GameObject, which is likely, the generic Instantiate overload already returns GameObject and the cast is redundant. I'll drop it instead of switching to another overload such as Instantiate<T> with explicit arguments, since that adds its own noise. The object's name, its components and the pooling branch stay as they are. I should confirm the field types, because if a field were typed as Object, removing the cast would not compile.

The same cleanup applies in CON_LanScript's TaoVatThe and in the album and shop content scripts. In the shop I'm also dropping the inferable type arguments on ToList and ElementAt and the ToString calls on values that are already strings. None of this should change what runs. A build check plus a play-through that spawns lanes and vehicles, and opens the shop and album, should be enough to verify it.